The two-step PAdES signing flow, where a PDF is prepared first and finished later, has no test showing that the saved state survives encoding and decoding. If a field were dropped or the byte ranges handled wrongly, the second step would sign the wrong content, and nothing would catch it. Add coverage that locks this round trip down.

`PadesTransferData` carries the prepared document from the preparation step to the completion step. It holds the signature field name, the reserved CMS length, the certification level, the byte-range segments, a DSS flag and the prepared PDF stream. It can be encoded, read back with `GetInstance`, and turned into the signed byte stream through `GetRangeStream`. The existing tests check signature verification, but none of them encode and decode this object. A field lost in serialization, or an off-by-one in the segments, would go unnoticed until a signature failed somewhere else.

I plan one focused round-trip test instead of a full end-to-end signing run, so a failure points straight at the serialization. I'll build a small ASCII "PDF" with a `<0000>` placeholder and two `BufferSegment`s that skip the placeholder exactly. The first covers offsets 0 to 8, the second starts at 15 and runs 5 bytes. The test should then check that the range stream reads "%PDF-1.7  rest", with no placeholder bytes and with the spaces at both boundaries kept. It should also check that the scalar fields come back unchanged. I'll use a non-default certification level and `true` for the DSS flag so that default values can't hide a missing field. The test also asserts `Version` is 5, which is probably the current format version, so any format bump will have to be deliberate.